The test fixture writes the saved repository setting with its own private copy of the configuration-writing code. That copy can drift from how the application itself saves settings. Setup and cleanup should store the setting exactly the way the application does.

Today the fixture's constructor and Dispose call a protected static SetConfig. It opens the exe configuration, removes the key, adds it back with the new value, saves in Modified mode and refreshes the appSettings section. The application readers open the exe configuration file directly, because under Mono RefreshSection does not renew AppSettings. So the only thing that matters is what lands in the file, and a second hand-written writer in the tests is just a place for that to go wrong. I'll drop SetConfig and call CommonPlugin.SaveSetting for both the GermanToRussian.rep path and the reset. I still need to confirm that SaveSetting replaces an existing key and saves to the same file.

The reset writes an empty string, not a removed key. The repository lookup treats "" like null and falls back to the standard Repositories folder. The options form, though, only checks for a missing key, so it would show the empty value. Dispose keeps its order: base.Dispose first, then the setting reset, then Themes.xml restored. The test should still show that with a saved repository for another language pair, the project's repository is created beside it.